The fill-email mission popup has no test coverage, so regressions in how it shows a mission or what it saves can slip through unnoticed. I want a test that opens this popup on a minimal scene and checks what it displays: the mission name, the progress text, the skip-card button disabled, the email layout chosen and the save button off until something is typed. It should also check that the field's hint text is never saved as the address, and that pressing start closes the popup with the start-mission action. This protects the email-collection flow when the board UI is refactored.

The test class already drives other board scenes headlessly. It uses a NullPlatform, a DefaultGame and BlankScene helpers that build node trees by id and attach named states, then asserts on transforms and results. FillEmailMissionPopup has no equivalent test. I want one that exercises it the same way, through its public surface: Initialize, Open, InitializeData, the SaveButtonClicked event and OnClosed.

The popup probably resolves its children by id, so the tree I build has to supply every node it looks for. That means a root container holding a "card" control with "regular", "mega" and "crumble" states. Inside it sits a "content" control with "content", "skip", "buySkip" and "email" states. Content holds the mission name, progress and skip-card text nodes, a tooltip with show/hide, the start, use-skip-card, buy-skip-card and submit buttons, the email text field, an "emailAddress" widget with a "text" state, and an "errorMsg" control with show/hide. The submit button also needs "up" and "dis" states, because the popup presumably switches it between them. If I miss an id, Initialize will probably fail, so I need to check the lookups in the popup before relying on this list. I pass null for the second constructor argument, and I still need to confirm the popup tolerates that along the paths the test covers.

I am building the tree by hand rather than loading the real scene asset. Loading the asset would pull in resource loading that the NullPlatform setup likely cannot provide. The hand-built tree also keeps the test explicit about which ids the popup depends on. I clear the SynchronizationContext after creating the game so that any continuation the popup posts runs inline and the assertions see its effects synchronously. This matches how I expect the headless setup to behave, but it is worth confirming.

The assertions cover the observable contract. After InitializeData with a MissionInfo named "Fill your e-mail", with Value 1 and Progress 0, the name text equals the mission name and the progress reads "0/1". The use-skip-card button is disabled, content is in the "email" state, and submit starts in "dis". Then I set the field's TextLineRenderer text directly and check that submit moves to "up".

The subtle case is the hint. The text is set while the field still counts as showing its hint, so the popup reads the address as empty. Clicking submit therefore raises SaveButtonClicked once with string.Empty. Asserting the exact sequence of saved values pins two things: the save fires once, and the hint text is never passed on as an address. Setting the renderer text enables the button, yet the saved value stays empty. That is the interaction the test records, and I leave a short comment explaining why, so nobody mistakes it for a typo.

Finally, clicking start closes the popup, and the close result's Action must be InfinityChallengeMissionPopupCloseAction.StartMission. The file needs using directives for the Mission and Missions namespaces under InfinityChallenge.Base.BoardUI, where the popup and its close result types probably live. I refer to MissionInfo by its fully qualified name to avoid clashing with any similarly named type already imported. No production code changes.